Mail merge in the word editor should run on the recipient list the user provides with each command, not on some fixed or previously loaded source. Checking the merge, previewing a chosen record and finishing the merge should all use the columns and records sent with the request. Finishing should honour which recipients the user left ticked. Checking should name any merge field whose column the data lacks. Without this, users cannot reliably choose who receives the merged document.

WordMergeCheck, WordMergePreview and WordMergeFinish go through ed.Command with a JSON payload. As far as I can tell, they probably do not yet read their data from that payload consistently. I want each of them to take "Columns" and "Records" from the body. Preview also reads a "Record" index, which I treat as 1-based, so record 2 of a two-row CSV is the last row. The feedback should read "레코드 2/2 미리 보기". The field in the paragraph should then show that row's value, so "받는 분: " becomes "받는 분: 이". Finish should apply the user's recipient selection, a per-record include mask, and merge only the included rows. The feedback counts what was actually merged, "레코드 1개를 병합했습니다.". Check compares the MERGEFIELD names in the document against the supplied columns. It reports absent ones in "missing_columns" and otherwise says "병합 오류가 없습니다.".

I also want a helper that parses CSV bytes into the Columns/Records shape, and one that turns a selection into a request body. That way the UI and the tests build payloads the same way, rather than each hand-writing JSON. Edge cases: an empty Records array must still let Check report missing columns rather than fail. Korean headers and values must round-trip through the CSV parser. Feedback reporting needs a look so these actions speak correctly. The test should pin down the feedback strings, the previewed paragraph text, the selection-limited count and the exact missing-column list.